The FindByPK overloads for CGMastro3, and their counterparts on many other entities, accept an extraWhere filter but silently ignore it. A caller asking for a record by key plus an extra condition gets the row even when the condition fails. The filter should actually restrict the lookup.

Right now the string-key FindByPK calls findByPK(dc, Cd_CGMastro3) and takes FirstOrDefault, never touching extraWhere. The PK overload calls it without passing extraWhere, and so does the object[] overload through new PK(pks, dc). So the parameter is dead at every level. I'll make the key-based overload build the query from findByPK, add query.Where(extraWhere) only when extraWhere is non-null, and then call FirstOrDefault. The other two overloads just need to forward extraWhere. I'm keeping the null check rather than applying an empty filter, so existing callers that pass nothing get the same query as today.

The same pattern appears in the other entity classes (MG, CN, RRTes, DODB and so on), and they all need the identical fix. Some of them pass a literal null instead of leaving the argument out. Tests should confirm that a non-matching extraWhere returns null from each overload, that a matching one returns the row, and that null behaves as before.